The nested DigboundAction class inside MainWindow keeps its reference to the owning SaveEditor in a field whose name, "aqf", is unclear and says nothing about what it holds. That makes the click handler and the Draw method harder to read and maintain. The field should get a name that says it is the editor. Behaviour must stay exactly the same.

DigboundAction holds a SaveEditor in a field called aqf, and every use of it goes through that name. Run_Click checks busy, sets it, calls Draw(false), writes the running notice and the result or exception message to feedback, and then clears busy and redraws in the finally block. Draw enables the button only while busy is false. What the field holds is only clear from its declared type, and the name says nothing. I'm renaming it to editor, which matches the SaveEditor type. I'm not changing any logic: the set-busy-before-Draw ordering, the filtered catch over the five exception types, and the finally block all stay as they are.

The field is public, so other code can reach it. Whatever fills it in, probably where MainWindow builds these actions and their buttons, also has to use the new name, or the build breaks. I'll search the project for aqf to find any other use. A rename like this adds nothing for a test to pin down. A clean compile plus a manual run of one action is enough to confirm that the button still disables during the run and the feedback text still updates.